Two things go wrong when GIFs are opened through 文件→打开. First, after one GIF is opened and edited via the preview window's Edit button, opening a second GIF and pressing Edit again leaves the editor showing the first animation's frames. The list, frame-count label and picture should all reflect the new file. Second, picking a file that is not really a GIF gives the user no clear refusal. It should show an error message, leave no frames loaded, and still let a proper GIF be opened straight afterwards. Both cases need tests that go through the real menu and dialog.

Opening a file runs the read on backgroundWorkerRead. When it completes, the handler resets progressBarRead, hides groupBoxRead and then calls button1_Click with the form as sender. It never looks at e.Error. A file that is not a GIF probably throws inside the worker, and that exception only surfaces in e.Error. The completion handler still goes on to button1_Click as if frames had loaded, so the user gets no message saying the file was refused. I will check e.Error first. If it is set, I show "您选择的文件不是Gif动画文件，导入失败。" with the caption "图像错误提示" and return. This belongs in the completion handler, where the worker's failure arrives. Catching the error inside the read itself would split error handling between two threads.

The stale editor has a different cause. The path that opens the editor checks that motoimage has frames and then sets tabControlMain.SelectedIndex to 1. If the editor tab is already the selected one, that assignment changes nothing, so SelectedIndexChanged never fires. The handler that refills the editor then never runs. The Edit button on Form2 probably ends up on this path, which would explain why the second file never reaches the editor. I could bounce the index to 0 and back, but that raises the handler twice and briefly shows the wrong tab. Instead, when SelectedIndex is already 1, I will call tabControlMain_SelectedIndexChanged directly before the assignment. That keeps one source of truth for how the editor is filled.

For the tests I need real GIF files. I will write them to the temp directory with AnimatedGifEncoder: 200x100 frames, each filled with one colour, at a delay of 200. I will also add a helper that drives the real flow. It sets openFileDialogGIF's FileName, clicks 打开OToolStripMenuItem while answering the dialog with OK, and pumps messages until the worker is no longer busy. It returns the caption of any message box shown, so a clean load returns null.

The edit test opens a two-frame GIF, presses buttonEdit and expects two items in listView1. It then opens a three-frame GIF and presses Edit again. That pins down several things. There must be exactly three items, which rules out both keeping the old frames and appending to them. label21 must read "总帧数：3". picEdit must show the same object as the first frame.

The refusal test writes plain text to a .gif path. It expects the caption "图像错误提示" and no frames. It then opens a one-frame GIF, expects a single frame, and expects f2 to be visible, which proves the error left nothing half-loaded.